The list and navigation calls on our data models (ALL, RowFirst, RowLast, RowPrevious, RowNext and the model-specific Search) build an EXEC statement that passes the current session ID as a bare token. When the session ID is not purely numeric, the statement does not parse and the grid or record navigation fails. We want the session ID to reach the stored procedure as a proper string literal whenever a session value exists, and as SQL NULL when there isn't one. This must work across every model that builds these calls, whether it uses positional or named parameters.

Every one of these builders concatenates the result of Utils.GetSessionValue(Sessions.SessionID) straight into the command text. UserEntryID goes in the same way, and that works because it is numeric. The session ID is a different kind of value. If it holds anything other than a plain number, the generated text looks like `EXEC proc 'ALL', 12, abc123, ...`, and SQL Server rejects the bare identifier. So the fault is not in the stored procedures. The argument is never quoted.

The fix is to wrap the session value so it becomes `'value'` when present and stays the literal NULL when absent. I plan to route it through Utils.SingleQuotesExceptNull. I still need to check that this helper exists in Utils with exactly that behaviour, or add it. I'm deliberately not reusing Utils.valNull for this, even though it already sits next to the call for the search argument. valNull carries extra meaning: its second flag appears to separate numeric from text handling, and it probably turns empty strings into NULL too. For the session ID I want the narrower rule of "null means NULL, anything else is a quoted string". That keeps the intent obvious and avoids changing how an empty-but-present session value is treated, unless I later decide that is wanted.

In this file, that means the five static navigation builders and the instance Search method. In Search, the session argument sits in the same third slot, ahead of the EntryID, DivorceFK, Amount, DueDate, WebGUID and Notes filters. Only the session argument changes. UserEntryID stays unquoted, because quoting a numeric parameter is unnecessary and could hide a type mismatch. The search text, page number, page size and row id keep their current formatting with CultureInfo.InvariantCulture.

The same pattern is repeated across many model classes, and they are not uniform. Some pass positional arguments with an action string like 'ALL' or 'First'. Some use named parameters such as @Parameter2, and others use @SessionID. At least one qualifies the helpers as MyCode.Utils. Each one needs the identical wrap around the session value, and the named-parameter forms must keep their parameter names. There are also Search methods compiled under a REPEAT symbol or living in separate partial files. Those probably build the same string and need the same treatment, so I'll search the whole project for GetSessionValue(Sessions.SessionID) rather than trusting a hand-made list.

The main edge case is what GetSessionValue returns when no session value is set. If it returns null, the helper emits NULL and the procedure sees a real null, which is the outcome we want. If it returns an empty string instead, the helper would produce '' rather than NULL. I need to confirm which of the two happens. I also need to check whether the stored procedures' session parameter is declared as a string type, so the quoted literal converts cleanly. If any procedure declares it as an integer, a quoted numeric string will still convert, but a non-numeric one won't. That would point to a schema mismatch rather than a problem in these builders.

A test should call ALL and one of the Row* builders with a known non-numeric session value. It should assert that the command text contains that value enclosed in single quotes in the session slot. With the session value cleared, the same call should produce an unquoted NULL there. The test should also pin that UserEntryID, pageNo, pageSize and id are still emitted unquoted and culture-invariant. One Search case should confirm that the session argument is quoted while the filter arguments come out as before.